The subtitle processing code is cluttered with banner and step-number comments, such as a "Subtitle Processor Logic" section header and numbered step labels. They add noise without explaining anything the code does not already show. One of them also repeats specific timing figures that can fall out of sync with the logic. Remove this clutter so the processor reads cleanly. Behaviour must stay exactly the same.

The processing routine is split by numbered step comments. One says parsing entries removes dashes, one says recalculating timings does a smart merge with a 3500ms window and a strict 150ms gap, and one says the output format is rebuilt. A banner also sits above the FixerSubtitleItem class. The step labels only restate what the branches on ext and the loop over list already make obvious. The timing label is worse: it hard-codes numbers that duplicate the explanatory comment inside the loop, which already describes the minimum duration, the 150 ms hold-off and the stretching. If the constants ever change, that label becomes misleading.

I am deleting only these four comment lines, plus the blank line left behind after the banner. I am keeping the longer explanatory comments inside the timing loop and on the .sub header, because those explain why the code does what it does. Nothing executable changes. The only check needed is that the file still builds and that existing output for .sub and other formats is byte-identical.